Every UI test class (map/level, menu, role, pause, and probably others) declares its own private Click(name, screen, handler) helper, each one a copy that looks up a named button wired to a handler on a screen and then presses it. This duplication means any change to how tests press buttons has to be made in many places, and new test classes keep copying it. The test harness should offer a single shared way to press a named button by screen and handler, and every test class should use it directly instead of keeping its own copy. Test behaviour must stay exactly the same.

Right now MapLevelTests, MenuTests, RoleTests and PauseTests each have the same static Click(string name, MonoBehaviour screen, string handler), whose whole body is Scene.Click(Scene.Button(name, screen, handler)). The lookup and the press already live in the shared Scene helper. The per-class wrapper exists only to save typing the composition of two calls, and it has been copied into each class word for word. More test classes that aren't in front of me probably carry the same copy, and I still need to search the project for them.

The fix is to put that composition into Scene once, as a Scene.Click overload that takes the button name, the screen and the handler name. Then I delete each local Click and have every call site use the Scene version. Another option is a shared base class that provides Click. That brings inheritance into xUnit test classes just to share one line, and callers would still be hiding an indirection. Scene is already the static place tests go to for Frames, Step, Button and Click, so the overload belongs there. Call sites become Scene.Click("3Map", maps, "MapBtnResponse"), which reads just like before.

On overload resolution: the existing Scene.Click takes whatever Scene.Button returns, and the new one takes (string, MonoBehaviour, string). Their arity differs, so there is no ambiguity. Some callers pass a static script instance such as CommonUI.commonUIScript or PlayUI.playUIScript as the screen, and one passes a concatenated name ("Item" + (i + 1)). Both are plain MonoBehaviour and string arguments, so nothing changes there. Begin() in MapLevelTests and OpenRecommended() in PauseTests are small helpers that wrap a click. They stay, and only their bodies change to the shared call. ClickLevel in MapLevelTests handles level tiles through its own path, and I'll leave it as it is.

The new overload must not change semantics. It has to run Button's lookup first, so a missing or wrongly wired button still fails in the same way, and then press. It must not add frame stepping or state waits. The tests put Scene.Frames or Host.Frame(Scene.Step) after certain clicks on purpose, and other assertions depend on a click taking effect synchronously. Examples are the BackBtn and Close presses in MapLevelTests, each followed straight away by activeSelf and GameState checks, and the MusicBottom toggles in PauseTests.

Besides the four classes already identified, any other test file that defined the same helper has to be updated too. If one is missed while Scene gains the overload, nothing breaks, because a class-local Click would just shadow it. So I'll grep for the old pattern to make sure none remain. I'll also check for tests that call Scene.Button only to click its result and could use the shorter form. Tests that keep the Button result for other assertions should stay as they are.

No new test is strictly needed, since the existing suites already exercise every path through the shared helper. They have to pass unchanged. That covers map switching and locked-map descriptions, level info open/close/start, mode selection, the competitive enemy-count settings, role upgrade and substitution buttons, and pause/unlock flows. If I want to pin the helper down directly, a small test could check that Scene.Click with a name, screen and handler runs the named handler for that button, and that an unknown button name fails the same way Scene.Button does.